When a WebSocket connection attempt times out or fails, the half-open socket is left alive. If it opens late, it can mark the client connected or deliver messages after we have already given up on it. A timed-out attempt should be fully abandoned while still letting reconnect logic run.

On timeout the code logs a warning, calls TryClose, and sets _connected to false. The existing comment says TryClose only closes a socket that reports IsOpen, so a socket still connecting keeps its original callbacks. If it finishes opening later, its OnOpen can flip the client to connected and its OnMessage can feed data into a client that has moved on. The fix is to take the current _ws as stale and rewire its handlers before closing. OnOpen becomes a self-close with "connect timeout". OnMessage is cleared. OnClosed forwards to OnWsClosed only while ws is still _ws, so the reconnect path survives but a socket that has since been replaced cannot trigger it.

Changing TryClose itself to close non-open sockets might affect its other callers, which I still need to check. So I leave TryClose as it is. After it runs, I explicitly close the stale socket when it is not IsOpen, and wrap that call in try/catch, since closing a connecting socket may throw. Tests should cover three cases: a socket that opens after the timeout closes itself and never sets _connected; its messages are ignored; and its close reaches OnWsClosed only if no newer socket exists.